When a player's mesh has no bone named head, the eye-height calculation looks up the player's SkinnedMeshRenderer again on every call. That is a component search in a per-frame path, and the result is never cached. Each call should do at most one lookup, and the estimate path should not search twice. Eye height results must stay exactly as they are now.

Right now, when _eyeAboveFeet is NaN, the eye-height method calls HeadAboveFeet, and that method does its own player.GetComponentInChildren<SkinnedMeshRenderer>(). If no head bone exists, the result is still NaN. The method then calls EstimatedEyeAboveFeet, which runs the same component search a second time. Because a NaN is never cached, a player without a head bone pays for two hierarchy searches on every call, for good. I want the mesh fetched once and passed into both helpers. That means HeadAboveFeet takes the SkinnedMeshRenderer in place of the Player, and EstimatedEyeAboveFeet takes the mesh and still takes the player, because its no-mesh fallback uses player.ScaledMidPosition.

I could cache the estimate in _eyeAboveFeet. But the estimate depends on the mesh bounds and on ScaledMidPosition, which probably change as the player animates or scales, so freezing it would change behaviour. Instead, I return early from inside the NaN branch with feet + estimate + EyeOffset. Once the field holds a head-bone value, it returns feet + _eyeAboveFeet + EyeOffset as before.

Edge cases: with a null mesh, both helpers must keep their own null checks. In that case HeadAboveFeet still gives NaN and the estimate falls back to the normalized height. A test should confirm that the values match the old ones for three cases: a head bone, a mesh with no head bone, and no mesh at all.